If a save slot's text still parses but no longer holds the game tree (for example, it is overwritten after the menu listed it), pressing Continue fails in the load code instead of reporting a corrupted save. The player should see the "Corrupted Save File" error, loading should stop, and the slot's contents should be left untouched.

Both load paths in Dungeon take the "WazHack" subtree and immediately call Get("build") on it. One of them even has a comment saying the early read is there so a missing subtree fails at that point rather than producing the corruption message. When Subtree returns null, that read throws. As a result, the null check that follows, which would show the corruption message, is never reached. In the editor, the debug block that reads logs would also dereference the null tree. I'll guard the build read with a null check so build stays null, and add the same condition to the editor debug block. That lets control fall through to the existing corruption handling. I prefer this to adding a separate early return, because that would duplicate the error path. The stale comment has to be rewritten to match.

The test saves a knight, then replaces Save0 with text that parses but has no game tree, and clicks Continue. It should check several things. The menu should be WMenu.Error and the screen should show "Corrupted Save File". Dungeon.loadingGame should be false, and Save0 should still hold exactly the replaced text, so the save is not deleted.